The agenda screen's pull-to-refresh spinner stays spinning when a refresh fails, for example when the internet is down. It also stays on when the user has no band selected. When the connection check fails, the warning is also blank. Refresh should always end, and the user should see the real reason it failed.

The load method returns early only when `app.Configuracoes.IdUsuario <= 0`. Otherwise it starts a worker thread and then handles the result on the main thread. `this.lista.IsRefreshing = false` is reached only after the failure check, so every path that ends in `MensagemAviso` leaves the spinner running. When the outer condition in the thread is false (probably the connectivity check), `lcMensagemErro` stays empty, so the warning shows nothing useful. I will fill it from `app.getMensagemErro()` in that branch. I will also move the `IsRefreshing` reset to the top of the main-thread callback, next to hiding `progress`, so it runs on both success and failure.

If `idBandaIdx < 0`, the bands are not loaded yet or the user has none, and there is nothing to query. I will stop the spinner and return before showing progress. The `operacaook` flag is an instance field shared across overlapping refreshes, so it becomes a local variable that each thread captures. Tests should check that refreshing with the server stopped shows the internet warning and clears `IsRefreshing`. They should also check that refreshing for a user without data keeps MainPage and clears `IsRefreshing`.